Rae's component is currently handed only the bracelet material and nothing for her skin. Wire it up with the "Piel Rae" skin material and an original colour (white) as well, so that Rae's skin tint can be changed and later restored to its starting colour.

This setup builds a `piel` material named "Piel Rae". It passes that material to `ps` as `Rae_piel`, along with the `piel_` and `piel_maya` textures. Rae's own component `r` receives only "brazalete". Any code in Rae's component that tints her skin or reverts it therefore has no material reference and no baseline colour. It probably fails or silently does nothing. The fix is to keep chaining onto `r` and pass the same `piel` instance as "piel", plus "color_original" set to `Color.white`. Sharing the one instance matters: if Rae got a separate material, changes from her side would not show on what `ps` is using. White is a reasonable neutral default because a white tint leaves the base texture as it is.

I still need to confirm that Rae's component declares fields with exactly these names and types. Otherwise `Con` probably cannot bind them. A related setup elsewhere grows the hair icon list from 5 to 7. That is a separate fix, but it is worth checking alongside. A test should assert that `r`'s "piel" is the same object as `ps`'s "Rae_piel" and that "color_original" is white.